The game code is full of repeated magic values. The entity name prefixes "road:", "car:" and "guide:" are typed out wherever entities are created or destroyed. The tube size 182×546, the cell size 128, the screen borders, the car speed 1500, the UI package name and the message names are all written out as literals in many places. Changing one of them means hunting down every copy, and a missed copy quietly breaks cleanup or layout. Each of these values should be defined once, in the shared constants, and everything else should read it from there. Behaviour must not change.

In this level component, tubes are created with names built as "road:" plus ScriptConst.IdIndex. OnDestroy removes them by matching the same "road:" prefix, and it also removes cars by matching "car:". Another component does its own prefix cleanup, and the car entities are named in yet another place. The whole scheme depends on these strings agreeing character for character across files. A typo in one of them would leave entities behind between levels, and nothing would report it. The tube width of 182 is repeated in CalcRoadInterval (four times), in RefreshRoad as the minimum interval, and in the bounds calculation. The bounds calculation also hardcodes 91 and 273 as half-sizes of a 182×546 rect.

I want one source for each of these. The prefixes become ScriptConst.PREFIX_ROAD, PREFIX_CAR and PREFIX_GUIDE. The tube dimensions become ScriptConst.RoadWidth and RoadHeight. In the bounds rect I derive the offsets as RoadWidth / 2f and RoadHeight / 2f instead of keeping 91 and 273 separately, so the rect stays centred if the size ever changes. I could have added local constants in each class, but the same values are shared across the level, car, guide and main components, so a single static home in ScriptConst fits better. The 960 and 1280 design-area numbers stay as literals for now. They are a separate concept and are not part of this cleanup.

Types need care. CalcRoadInterval does integer arithmetic: it adds the width to maxIntervalX, multiplies it by rCount, and divides dValue by rCount. So RoadWidth must be an int, or those lines will not compile or will change results. RefreshRoad compares a float interval against the width and adds 50f / RoadCount. An int constant promotes cleanly there, and the resulting values are unchanged. The tube-name format also changes from interpolation to concatenation. That is only equivalent if PREFIX_ROAD is exactly "road:", so I will check the constant's value against the old literal.

Other files need the same treatment. The screen borders (230 top, 290 bottom, 0 left and right) move into constants. The cell size of 128 is used for piece size and for the squash height target. The car move speed of 1500 is used in both directions of the move command. The "MagicalBallSortUI" package name appears in AddPackage and in the ui:// urls. The guide component listens for "OnLevelStart@GameMainCom" and "MSG_OnClickRoad@RoadCom", and these should refer to GameMainCom.MSG_OnLevelStart and RoadCom.MSG_OnClickRoad. Those message fields must hold the exact same strings, or the guide silently stops reacting.

A test should pin down each constant's value: "road:", "car:" and "guide:" for the prefixes, 182 and 546 for the tube, 128 for the cell, and 1500 for the speed. It should also check that a created tube's name starts with PREFIX_ROAD and that DestroyWithPrefix with that prefix removes it. CalcRoadInterval and RefreshRoad should return the same intervals as before for counts at, below and above 4 tubes.